When the only priority game in the cross-promotion interstitial is the game currently running, the interstitial still picks that same game, so players get an ad for the game they are already playing. It should promote one of the other available games.

In the branch where `gamesWithPriority` holds a single entry whose `allGames` name equals `gameName`, and `onlyGamesToPromo.Count > 1`, the code sets `pickRandomGame` to that priority index. It then runs a loop that only bumps `n_tres` and breaks once it passes 10. Nothing inside the loop ever draws a new value, so the current game stays selected, and the old comment even says so. The fix is to give the loop a real body: draw `pickRandomGame` from `onlyGamesToPromo` with `Random.Range(0, onlyGamesToPromo.Count)` until it differs from the priority index. I also drop the counter and the stale comment. Keeping a cap of about 10 tries would still, now and then, leave the own game selected, and that is the bug.

Without a cap, ending the loop depends on `onlyGamesToPromo` holding at least one index other than `gamesWithPriority[0]`. The `Count > 1` guard covers this only if its entries are distinct. That is probably true, but I should check how the list is filled. When only one promo game exists, the branch is skipped and the earlier default stands. A test should pin down that with one priority game equal to `gameName` and two or more promo games, the chosen index is never the current game's.